The gun selection screen's code is hard to follow because several names say something other than what the code does. The field that stops the low-ammo blink loop is named as if it tracks a buy button press, but nothing about buying sets it: Update and ShowBulletsInfo do. The local that holds how many bullets can still be bought has a misspelled name. The stat-bar sizing carries explicit float casts that add noise. Please make these names and expressions say what they mean, with the screen behaving exactly as before.

The int field isBuyButtonPressed is the stop signal for the mode-1 loop in DisplayIndicator. That loop toggles the low-ammo images every 0.25 s and breaks when the field equals 1 or when its own loop number no longer matches blinkLoop. The field is written in three places. Start clears it. ShowBulletsInfo sets it to 0 when the selected gun is owned and below lowAmmoSize, and to 1 otherwise. Update sets it to 1 every frame while the selected gun's gunStatus is 0. None of these writes comes from a buy button, so the name sends a reader looking for a click handler that does not exist. I'll rename it stopBlinking. That says what it does: 1 ends blinking, 0 lets it run. I'll also update the Update comment and the DisplayIndicator summary that mention it.

I'm keeping it an int with the same 0/1 values and not turning it into a bool. Every comparison is against 1 (== 1 and != 1). Changing the type would mean touching each comparison, which is a small semantic edit on top of a rename. This should be a pure rename. Start, Update, ShowBulletsInfo and both checks inside DisplayIndicator all have to change together, or the code won't compile.

In ShowBulletsInfo the local availablebuyUllits becomes availableBuyBullets. It holds MaximumBullets minus the current availableBullets count. It is written to the buyBullets field and compared against buyBullets/2 and buyBullets/3 to pick the reduced clipPrize. The rename has to cover the assignment, the this.buyBullets line and both tier checks. The existing comment explains the trap: the field is overwritten while the comparisons still use the parameter. I'm leaving that logic alone.

The stat bars are the one place where this is not just a name change. Casting actualSize_Damage.x and the others to float is clearly redundant, because Vector2 components are already float. The fraction lines are different: they compute bulletInfo.damagePerShot/maximum_damage and so on. Dropping the (float) there keeps the same result only if at least one operand in each pair is already a float. Before I remove those casts, I still need to check the declared types of maximum_damage, maximum_clipSize, maximum_reload and maximum_fireRate, and of the bulletInfo fields. If both sides are int, the division truncates. Damage 3 against 6 would then give 0 instead of the half-width bar the comment describes, and the casts must stay. The same check applies to the other cleanups that go along with this one. Opacity / 255 in AKLabel is still fine with one side cast. The flag == true comparisons elsewhere are probably plain bool tests, so writing them as plain conditions keeps their results.

Edge cases to keep unchanged: Update still starts a mode-0 coroutine every frame for a locked gun and forces stopBlinking to 1. Stats above their maximum still make a bar wider than its design width. The exactly-99-bullets colour difference between Start and ShowBulletsInfo stays as it is, since none of the lines involved change.

For a check, I'd confirm two things. On an owned gun with fewer than lowAmmoSize bullets, the low-ammo image blinks and stops as soon as a locked gun is selected. The bar widths for a known gun should match the values from before, for example a damage of half the maximum gives a half-width bar. That second check is what shows whether the fraction casts were really redundant. The buy label near MaximumBullets should also still offer the reduced count and tiered price.